The reference viewer build (RsnView) shares source files with the editing application, but it has no main editing form. So CMainCommand, which holds and uses Rsn.UIForm.frmMain, keeps the viewer from compiling. The shared command class should build in the viewer. The editing application's behaviour, including where the search window is placed, must stay as it is.

CMainCommand keeps a field of type Rsn.UIForm.frmMain. In AppMode.EditAll it fills that field by casting the passed form. When opening the map search, if the field is set, it puts the search window below the main form's toolbar (tbrMain) and aligns it with the form's Left. The viewer project compiles this same file but has no frmMain type, so all three places break the build. The neighbouring shared files are handled with a RSNVIEW compile symbol, so I'll wrap the field, the cast in EditAll, and the positioning block in #if !RSNVIEW.

I could also change the field to a plain Form and read tbrMain through an interface. But that would change the editing build for a type the viewer never has. The conditional keeps the editor identical. In the viewer, EditAll just breaks with nothing set, and MapFind runs with the default position. That is the same as when m_MainForm is null today. RSNVIEW probably needs to be defined in the viewer project's settings. A test should build both configurations and check that the editor's search window still opens below the toolbar.